When a sheet has an end-date placeholder but no start-date placeholder, reading the table cell data fails: the end date lookup uses the start placeholder's column and throws. End dates should still be read in that case.

Right now the start date is read only when stPHolder is not null. The end date is guarded by a check that enPHolder is not null, but its column comes from stPHolder.StartCol. So when a template has an end placeholder and no start placeholder, that line dereferences a null and throws. The row already comes from enPHolder.StartRow, and only the column is borrowed from the start placeholder.

I want the smallest fix that keeps today's behaviour when both placeholders exist. Coalescing to stPHolder ?? enPHolder keeps the start column when it is present. When it is missing, it falls back to the end placeholder's own column. Switching to enPHolder.StartCol outright would change which column existing sheets read from if the two placeholders sit in different columns, so I avoid that. A test should cover three cases: both placeholders present, giving the same values as now; only the end placeholder present, giving EndDate from its column offset by count; and only the start placeholder present, giving no EndDate.